Elapsed-time checks against the dance controller's `realTime` are hand-written in many places, each repeating a wrap-around formula. Some spots, such as the Rift UI timers, skip the wrap handling entirely and can misbehave when the clock rolls over. Every elapsed-time check should use one consistent, wrap-aware calculation.

`realTime` on the dance controller apparently wraps at 100000, so elapsed time has to be corrected when the difference goes negative. `ClubStatis` computes `_passTime` and its two one-second delays with `(realTime - x + 100000f) % 100000f`. The same expression appears in `ClubRoleControl`, `ClubGameUI` and `DanceStatis`. `DanceControl.passTime` already uses a different form: subtract, then add 100000 if the result is negative. `RiftGameUI` just subtracts, so a rollover during its bonus delay or progress tween gives a negative delta.

I'll move `passTime`'s branch into a public `TimeSince(float)` on `DanceControl` and have every caller use it, including `passTime` itself. I'm choosing the branch form over the modulo because it gives the same answer for any difference between -100000 and 100000 and matches existing code. Callers reach it through `EventControl<DanceControl, int>.instance`, so it has to live on `DanceControl`. A test should pin down three cases: a start just before the wrap point returns a small positive value, a zero difference returns 0, and ordinary forward differences are unchanged.